Trim unneeded state from the hint button and found-object tracking. The hint button keeps a separate "ready" indicator child that duplicates the filler image, and IOToFind exposes a pieces-left counter that nothing outside needs. Remove both, keep hint behaviour intact, and update the tests.

Today HintButton carries a goReady child that UpdateState turns on when GC.hintmeter reaches 1. OnMouseUpAsButton only forwards to Level.OnClickedHint when blockUI is off and the meter is full. The imFiller fill amount already shows the same thing, so I am dropping goReady and its creation in the frame builder. I am also moving the full-meter check into Level.OnClickedHint, which the header comment will now describe as giving a hint only with a full meter. I still need to confirm that OnClickedHint really refuses when the meter is short; otherwise early clicks would give free hints. IOToFind.numpiecesleft only needs to live inside UpdateNumPieces, so it becomes a local there.

The tests must follow. The cutter test can no longer assert on goReady's active state. Instead it waits until hb.imFiller.fillAmount reaches at least 1 within 61 seconds, then clicks. It should still check that the click sets blockUI and drains the hintmeter. The earlier click, before the meter is full, must still leave the phase at 0 and the UI unblocked. The assertions on numpiecesleft go, with the found flags on the PCIs still covering the same ground.